Listing plugin properties for a shape uid that is unknown or isn't a shape model crashes with a null reference, and the whole session ends because Main catches it. Such a uid should simply list nothing so the session keeps running.

Today the command casts the result of SStudioPlus.Facade.GetShape(Uid) with as to IShapeModel and calls GetPluginProperties on it directly inside the foreach. When the uid is unknown or points at something that isn't a shape model, the cast yields null. The call then throws a null reference exception, which Main catches, and that ends the session. I want to keep the as cast and check its result for null. Only a real shape model gets its properties listed; otherwise the command prints nothing. I'd rather not switch to a hard cast or raise an error. That would still throw, and the adiError path is for errors reported before this point.

The output format stays the same. It is the name, a space, Value.ToString() and a trailing space, so arrays still show their type name. A property whose Value is null would still throw, and I'm leaving that alone here. I'll update the comment to say a bad uid now lists nothing. A test should cover three cases: an unknown uid prints nothing and the session continues, a non-shape uid does the same, and a valid uid still prints every property line unchanged.